Several micro-game packs each keep a private copy of the same small routine for making a template object: a 0.5 by 0.5 box on a given layer, with a blank sprite named after it, left inactive for cloning. In the Wrecking pack this copy is a private enemy helper. These copies can quietly drift apart. Wrecking's spike ball, icicle, fireball and ghost templates should come from the same shared construction as the other packs and behave exactly as they do today.

Right now the Wrecking pack's Enemy(root, name) calls Box with a 0.5 by 0.5 size on layer 9, adds a SpriteRenderer with Blank(name), deactivates the object and returns it. The same steps appear as helpers in SharkAttack, Breakout, PuzzleFall, Bike and GeneralRacing, with only the size and layer changing. I am moving this into one Piece(root, name, layer, …) on Build, which the packs reach through their static import of Build. Wrecking then calls Piece(root, name, 9) for all four enemies, and its Enemy helper goes away. I am not keeping Enemy as a thin wrapper around Piece. Every caller wants layer 9, but a named wrapper would just be another copy to maintain. Breakout keeps a one-line wrapper only because its size depends on the layer.

Behaviour has to match exactly. The shared helper's default size must be 0.5 on both sides, like Enemy's, so Wrecking passes no size. Callers such as PuzzleFall's 4/3 blocks and Breakout's non-square pieces pass their own sizes. The components Wrecking adds afterwards (WreckingEnemySpike, WreckingEnemyIcicle, WreckingFireball) are still added to an inactive object, as before. The ghost gets no extra component. The other packs' helpers have to be switched to the shared helper in the same pass, and any pack that still refers to a helper being removed needs a look. A test should check that each Wrecking enemy template is inactive, sits on layer 9, has a 0.5 by 0.5 box and carries a sprite from Blank with its own name; that every enemy but the ghost has its behaviour component; and that the spike ball and icicle have sfx wired to the system's audio source.